The item type seed data in the Shell interfaces is inconsistent. The entry with Id 0 describes a one-penny GBP item, while the Id 1 coin entry is marked unused with no value or currency. The Id 5000 entry also has the wrong item code. Lookups by Id or ItemCode therefore return wrong names, values or currencies. Each entry should describe the item its Id and ItemCode refer to.

Right now the ItemType list mixes up its first two entries. Id 0 with ItemCode.Unused has Name "GB0001", Value 1 and CurrencyCode.GBP, while Id 1 with ItemCode.GB000001 and Form.Coin has Name "Unused", Value 0 and a null CurrencyCode. It looks like the Name, Value and CurrencyCode were pasted into the wrong records. The Form values already sit correctly: "N/A" on the unused entry and Coin on the penny. So I swap only those three fields and keep Id, ItemCode and Form as they are. Further down, the Id 5000 entry named "GB5000" with Value 5000 uses ItemCode.GB002000, which is probably a copy of the 2000 entry. It should use GB005000, assuming that enum member exists.

I am not touching the other entries, but I should scan them for the same kind of copy error. A test should check that every ItemType's Name, Value and ItemCode agree with its Id, and that only the Unused entry has a null CurrencyCode. Any consumer that depended on the wrong mapping, for example by treating Id 0 as one penny, may need a look.